The selective sync folder tree no longer builds against the current message library. The content type enumeration it uses under `AppMsg.SelectiveSyncContentType` now calls its members `Policy` and `Client`. This dialog still refers to the old long-form admin-policy and client names, and a sibling selective sync dialog uses yet another name, `Admin`. I want this tree code to use the library's current member names so the project compiles again. Admin-policy folders must still be flagged and checked as before, and client folders must still be tracked as before.

Today this tree code reads each saved item's content type into `PathtoContentTypeAfterConfig`. It compares that type against `SELE_SYNC_ADMIN_POLICY_CONTENT` and `SELE_SYNC_CLIENT_CONTENT` in several places. When the config is loaded, those comparisons decide whether a path goes into `adminPolicyContentsToIsaddedInTreeMap` or `selectiveSyncContentsWithContentTypeClientToIsAddedInTreeMap`. When a node is added, or when a child item appears while the tree is expanded, they decide whether the node gets `CloudorLocal.AdminItemFlag` and whether it is marked as added to the tree. At the end, leftover configured paths go into `PathVector`, and `FlagVector` is filled with the integer value of the admin-policy member.

The cause is simply naming. The enumeration the code reaches through `AppMsg` now exposes `Policy` and `Client`, so the long-form constants no longer resolve. The sibling dialog has the same problem with `Admin`. Other files in the same effort also drop their local `AppMsg` aliases, which points to the alias now resolving to a single shared namespace. So the fix is to point every comparison and assignment at the new names. Admin-policy maps to `Policy` and client maps to `Client`. The logic around them stays the same.

I could add a local alias or wrapper constants that keep the old names alive. That would leave two vocabularies for the same values, and the next reader would have to reconcile them. The sibling dialog already uses the short style, so moving both files to `Policy` and `Client` makes them read alike and matches the library directly. I don't want to restructure the nested if/else-if chains while I'm here. The goal is a behaviour-neutral rename, and mixing in a refactor would make that harder to check.

The integer casts need the most care. Both places that fill `FlagVector` write `(int)...Policy`, and that number goes outward with the paths. If the library also renumbered the members, the rename alone would quietly change what gets sent. I still need to confirm that `Policy` has the numeric value the old admin-policy constant had, and likewise for `Client`. The same check covers anywhere a stored integer is cast back into this enumeration while loading the config. One more detail: the outer guards test for "Policy or Client" before branching, so each of the two places with such a guard has four references that must move together. If I miss one, it either fails to compile or, if an old name survives through some other alias, silently diverges from the others.

Beyond this file, the sibling selective sync dialog needs the same treatment from `Admin` to `Policy`, including its leftover-path flag. Other sources that used the removed aliases, or the old activation-status and logging member names, need adjusting so the whole project builds. I should also search the project for any remaining `SELE_SYNC_` or `SelectiveSyncContentType.Admin` references that might sit in files I haven't opened yet.

A test should load a saved configuration that holds one admin-policy path and one client path. It should check that the policy node carries `AdminItemFlag` and ends in the "added to tree" state in the policy map. It should check that the client node is recorded in the client map without that flag. It should also check that any unresolved configured path comes back in `PathVector` with `FlagVector` equal to the integer value of `Policy`. That last check is what guards against a silent renumbering.